On the Flatlands level, the first bump of a chase polyhedron pops up a generic flash box instead of that polyhedron's own box. The polyhedron should stay put until the player chooses Play, and only then start floating. In the question round, clicking the wrong polyhedron should name it with the right article: "Try again. That is an Octahedron." rather than "a Octahedron". The tests today only check that a bump registers and that the correct click scores, so neither mistake would be caught. They should pin down the intended behaviour.

Right now the bump test only waits until `poly.hitCount > 0` and stops there. It says nothing about which box appears or whether the polyhedron moves. The question test projects the named polyhedron onto the screen, moves the mouse there, presses Enter and checks `correctCount`. It never takes the wrong-answer path, so the "Try again" message is never looked at.

There are two causes. The flash-box decision treats `hitCount == 1` the same as `hitCount > 1`, so the very first bump is forced into a flash box and the polyhedron's own box with its Play button never shows. The article choice in the question code gives "an" to `selectedPolyInx` 3 and 5 on level 1. That choice depends on the order of the level's PolyList, and the right slots are 2 and 4. The fix drops the `== 1` case and moves the indices. The tests need to change alongside so these don't slip back.

I'd rather extend the two existing tests than add new ones, since each already gets the game into the right state. For the bump test, I check that `ScreenPrinter.FlashBox` is false once the hit registers. Then I run a few frames and check that `polyFloating` is still false. Then I click the selectable "Play" line and check that the polyhedron is floating. That pins both the box choice and the wait for Play. For the question test, the wrong polyhedron is Icosahedron when the question asks for an Octahedron, and Octahedron otherwise. Both take "an", so the expected prefix is "Try again. That is an " plus the name. I assume both are among `level.PolysChase` on this level; that probably holds, but it is worth a look. The projection-and-click code is now needed twice, so I'll move it into a small helper in the test class instead of copying it.

The question test also pins something quietly. After the wrong click and then the correct click, `correctCount` must still be exactly 1, so a wrong answer must not count. I'll use `StartsWith` on `questionPrefix` so any text after the name can change freely. The rest of the test, the level-complete box and the best-time checks, stays as it is.